Rotating an entity about a point scales it, and scaling it rotates it, because the two operations are wired to each other's names throughout the entity classes. Rotate and scale should each do what their names say for every entity type, so the rotate and scale commands behave correctly.

Today the base entity declares ScaleAbout(origin, float factor) and RotateAbout(origin, float degrees), plus a virtual RotateAbout(origin, double degrees) that forwards to the float version. Every entity overrides them the wrong way round. ScaleAbout(float) calls RotateAround on its points, and both RotateAbout overloads call ScaleAround and adjust sizes such as Radius, Width or Elevation. ScText, ScLine, ScCircle, ScDonut, ScPointEntity, ScPolyline, ScRegion and the arc-like entity all follow this pattern. So a caller asking for a rotation gets a scale, and the reverse.

I could swap the method bodies, but renaming the overrides is cleaner. The double-precision path belongs to scaling, where factors need precision, so the base virtual becomes ScaleAbout(origin, double factor) and rotation stays float-only. The float scale overload in each entity then forwards to its double version under the right name, and ScMText's base call follows the rename. Callers that used the wrong name as a workaround probably exist and still need a look. Some parameter names stay misleading, such as angleDegrees on ScRegion's scale methods.

Tests should cover several cases:
- Rotating a line by 90 degrees moves its endpoints without changing its length.
- Scaling by 2 doubles a circle's radius.
- A negative factor keeps the radius positive.
- The radius never drops below the 0.001 floor.
- The float scale overload matches the double one.